Several UI scripts use local variable names that mislead or read inconsistently. In the language window, the clicked button is called `LastToggle`, and a stick map node is called `stick`. Rename these locals to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the language window's click handler, the object read from `EventSystem.current.currentSelectedGameObject` is a button whose name is the language key. The code calls it `LastToggle`, which is PascalCase like a field and suggests a toggle. Further down, the result of `StickMap.stickNoNeighbor(analogStickL)` is a `StickMap.Node` but is called `stick`. That reads as if it were the analog stick input itself. I'll rename these to `clickedButton` and `node`. The null checks, the `selectLanguage(...name)` call and the `stickSelect` call stay exactly as they are.

The same cleanup runs across other UI scripts. Examples are `preb` to `prefab`, `gobj` to `stars`, and `ninetyInDegree` to `angle135InRadians`, since that constant is 135 degrees in radians. Each rename is local to one method, so the only risk is shadowing or a clash with an existing name in scope. I need to check every use site in each method. No behaviour changes, so there is nothing new to test beyond confirming the code still compiles.